In the contact form, a send that fails with an exception leaves the form stuck. Once the post to the contact endpoint throws (for example on a network error or timeout), every later attempt to send returns false straight away and never reaches the server. The user has to restart the app to report a problem. After any failed attempt, successful or not, the user should be able to try sending again.

The send method uses `_executing` as a guard so a second tap cannot start another post while one is in flight. It sets the flag to true, builds a `ContactApiModel`, awaits `WebApiHelper.PostAsync`, and only then sets the flag back to false before checking for an OK status. If anything between setting and clearing the flag throws, the reset never runs. That includes the post itself and resolving `IDeviceApi` for the version. The flag then stays true for the life of the view model, and every later call bails out at the guard. The existing comment even says the flag is not reset when the post throws.

The fix is to wrap everything after `_executing = true` in a try/finally and clear the flag in the finally block. That way it resets on a normal return and on an exception, and the exception still propagates to the caller as it does today. I prefer this to catching and returning false, which would change what callers see. I'll update the comment to say the flag resets either way. The rule that only a 200 counts as sent stays as it is. A test should make the post throw once and then check that a second call actually posts again. It should also check that a successful send still clears the flag.